When a logged-in taxpayer (Contribuyente) moves forward from the welcome page of the form installation wizard, the wizard skips the authentication page and goes straight to online installation, so the taxpayer never enters the server credentials needed to install forms. Taxpayers should sign in first and only then reach the online page with their forms listed. Dependents should keep going straight to the online page.

Right now the forward navigation handler on the welcome page always sets e.Page to wizardPageInstalacionOnLine, and the comment even says it deliberately passes over the authentication page. The page-changed handler loads the "INDEPENDIENTE" list only when the previous page is welcomeWizardPage, the direction is forward, the target is the online page and datosUsuario is not null. Otherwise it falls back to the "DEPENDIENTE" list. datosUsuario is set only when Mostrar or MostrarDialogo reads a Contribuyente, so I can use it to branch. When it is non-null I route to wizardPageAutenticacion, and when it is null I keep the direct jump. Every page change still resets Size to 800x520, and AllowNext on the online page stays false until BtnInstalarOnLineClick enables it.

Once taxpayers pass through authentication, the condition in the page-changed handler would miss them and show the dependent list. So it also has to accept wizardPageAutenticacion as the previous page. Whatever validates credentials and advances from the authentication page probably already exists, but I still need to confirm it. A test should drive the wizard from Mostrar and check a few things. Next from welcome should land on authentication. A wrong password should keep the wizard there with a "Verifique sus datos" message. The correct password should reach the online page with RCIVA offered, and installing it should succeed. The test's reflection Asignar helper is no longer needed.